The conversation state enum uses names like RingingACD, HandlingACD and OnHold. The application data layer (083 StateUtil) calls the same states Waiting, Holding, Abandoned ACD, RONA and so on. Code written against those names cannot refer to the enum directly, and we want it to without changing any existing numeric values.

The enum in jaltaRen.Interfaces has explicit numeric values, with Abandoned = 10 last, so callers and persisted data can rely on the numbers. The data layer's StateUtil vocabulary maps onto these states, though not obviously: waiting is the offered/ringing state, holding is the handled state, an abandoned ACD item is OnHold, and RONA is Removed. Anyone reading StateUtil code has to translate by hand. I will add members that alias the existing ones, each set equal to its target, so they share the same value. That keeps every number fixed, and no new state number gets used up.

The catch is that an enum with duplicate values formats unreliably. ToString on OnHold may return AbandonedAcd, and Enum.GetValues/GetNames now list extra entries. Any switch that enumerates names, UI lists or serialisers that write names will probably need a look. A test should assert each alias equals its intended target and that the original values are unchanged.